The Awake methods in Missle (and similar scripts such as NukeBlast) walk their child transforms through a hand-driven enumerator and UnityRuntimeServices helper calls. That makes simple child lookups hard to read, adds extra nesting, and keeps a dependency on a runtime helper we would rather drop. The child-lookup behaviour should stay exactly the same.

Today Missle.Awake gets an IEnumerator from UnityRuntimeServices.GetEnumerator(transform), calls MoveNext by hand, casts each Current to Transform with "as", and calls UnityRuntimeServices.Update on every pass. It then compares the child's gameObject name against "Sprite", "ExhaustPoint", "SfxShoot" and "SfxShout" and assigns sprite, exhaustPoint, sfxShoot or sfxShout. The Update call does nothing useful for a read-only walk over children. The "as" cast with no null check hides intent. The two outer object/Transform locals exist only to feed this loop.

I'll use a plain C# foreach with Transform as the loop variable, since Transform is already enumerable over its children. That removes the helper calls and one level of bracing, and the name-matching chain stays exactly as it is. The cast becomes explicit, but children of a Transform are always Transforms, so that is no real risk. Order of assignment and the first-match else-if chain are unchanged. NukeBlast has the same loop and gets the same rewrite. Other scripts probably use this pattern too and are worth a look.

To test this, take a prefab whose children are named "Sprite", "ExhaustPoint", "SfxShoot" and "SfxShout". After Awake, each field should be assigned, and children with other names should be ignored.